The parallax and gaze-correction code in the calibration namespace is cluttered with explicit `(double)` casts on values passed to `Math.Round`. The casts add nothing, and they make the math harder to read and review. I want this code, and the same pattern elsewhere in the calibration code, made easier to read. Every rounded result must stay exactly as it is today.

Right now `normalizedX`, `parallaxOffset` and `correctedYaw` are floats. Each one is cast to double before it goes to `Math.Round` and into the face's `NormalizedX`, `ParallaxOffset`, `CorrectedYaw`, `ScreenTargetYaw` and `GazeErrorYaw`. `System.Math.Round` has no float overload. A float converts implicitly to double but only explicitly to decimal, so passing the float directly resolves to the same `Math.Round(double, int)` overload with the same widened value. The casts are noise. `-parallaxOffset` deserves a brief check: negating a float is exact, so negating before or after widening gives the same double. I am not switching to `MathF.Round`, even though the float inputs might suggest it. That would round at float precision and return a float, which could change the stored values, and keeping them unchanged is the whole point.

The same cleanup belongs in the screen-diagonal `Math.Sqrt` call and the `Scalar` colour constructors. I will also spell the 0.6500000000000001 divisor as the range it stands for. For tests, I would pin the rounded outputs for a few representative faces, including a negative offset, and compare them with the current results.